Pressing Start from the title screen should lead into the first stage, STAGE1, but the scene registry has no STAGE1 entry, so that path cannot be played or tested. The stage needs to exist with everything its game logic expects. That means the HUD, a game-over window with Title and Result buttons, the camera image effects chosen by the selected BGM, the ground, a player that starts out unable to move sideways, and a spawner for coins, red coins, lilies and enemies. Without it, nothing past the menus (jumping, scoring, items, damage) can be checked.

The scene registry already builds the title and shop scenes from code. Each one is a method stored under a name in Engine.scenes. It uses small helpers: Make for bare objects with an optional parent and active flag, Label for text, Picture for images, and Click for wiring buttons to handlers. Kept() brings PlayerInfo and AudioManager only when none survive from an earlier scene. STAGE1 has no entry, so the load that follows the start button has nothing to build. I'll add a Stage1 method and register it under "STAGE1" next to the shop entries.

Most of the work is matching what GameManagerSTAGE1 and PlayerSTAGE1 read from their fields. The manager needs the canvas, the score and HP texts, the item sprite, the profile image and name, the HP and tension bars, a message label, a CTTDemoManager, and an item prefab. It also needs a game-over Window whose buttons call LoadTitleScene and LoadResultScene. The game-over panel and the CTT object start inactive. I'll create a plain "Main Camera" object and add NoiseAndScratches, NoiseAndGrain, MotionBlur and SepiaTone to it, each disabled. I think the manager turns on the one that matches the chosen BGM, and the tests check that exactly that one ends up enabled.

Prefabs are a problem, since there are no asset files to load. The simplest answer that fits the existing helpers is an inactive "Prefabs" object. The bullet, ice, special item, coins, lily and enemy all live under it. Anything under it stays inactive, so its scripts never run on their own, and Instantiate copies come out ready to use. This beats building prefabs lazily inside the spawner or the player, because those classes would then need to know how to build scenes.

Many pieces share one shape: an image with a tag and a square BoxCollider2D. So I'll add a Body helper that takes the name, parent, tag, sprite path, size and trigger flag. Items and bullets are triggers. The ground and the player are not, because the player must rest on the ground. A second helper, Pickup, covers the spawnable items. It uses the "Item" tag, a 60-unit collider, a sprite under Sprites/Stage/ named after the item, and a MoveItems with its point value: 50 for Coin, 200 for RedCoin, 100 for Yuri. The lily also goes on layer 9, which I expect the player's collision handling to tell apart. The enemy gets the "Enemy" tag and an Enemy script. The spawner's item order is coin, red coin, lily, enemy, and the tests index into that order.

The physics numbers need care. There are two ground segments, each 3200 wide and 100 tall, at x = 0 and x = 3200 and y = -420. The player starts at (-400, -320), so a 100-unit collider sits right on the ground's top edge. Its Rigidbody2D uses gravityScale 200. Its constraints freeze X position and rotation, so arrow keys do nothing until something unseals it. The jump and run values go on PlayerSTAGE1 along with the equipment child (inactive), the shield and gun sprites, and the damage sound on an AudioSource. The bullet and ice spawn points are simply the canvas. There is also a damage-flash image with FlushController and a score-flash label with ScoreFlushController.

Tests should pin down several things. Starting a stage shows HP 100, score 0, the profile name and image, and the speed message, and the item sprite appears only when an item is owned. Each BGM enables its matching effect and sets the matching speed. Space jumps high, cannot jump again while airborne, and the player lands back near the starting height and can jump again. Arrow keys do nothing while sealed, move the player once unsealed, and stay within bounds. Copies made from the spawner prefabs should behave like live items.